The mail backup exporters (MSG, EML, PDF and PST) each keep two private flags whose names are misspelled: the selective-mode flag is called `m_seletive` and the incremental-mode flag is called `inrecemental`. The second one also breaks the `m_` prefix that the rest of the fields use. The misspellings make the fields hard to search for and easy to mistype, and they look inconsistent next to the neighbouring members. I want these flags spelled correctly and named the same way as the other fields in every exporter. Backup behaviour must stay the same.

In this MSG exporter, `MailMSG` stores the constructor's `selective` argument in `m_seletive`. It branches on that field to choose the selective backup path, which calls `selectiveMailBoxPst`. The incremental constructor stores its `incremental` argument in `inrecemental`. Both message loops check that field before calling `isEmailAlreayExitst(user, mail.MessageId)`, so already-recorded messages can be skipped. The names carry no logic, so the problem is only readability and consistency. The same pair of misspelled fields appears in `MailEml`, `mailPDF` and `MailPST`, so fixing one class and leaving the others would just move the inconsistency around.

I'm renaming the fields to `m_selective` and `m_incremental` so they match the `m_` prefix used by `m_demo`, `m_jobid`, `m_stop` and the other members. I'm doing it across all four exporters at once. Both fields are private or have default access, so I expect the rename to stay inside each class. Still, I'll search the project for any other reference to the old names before I finish. The constructor parameters `selective` and `incremental` already read correctly, so they don't change. `isEmailAlreayExitst` and `selectiveMailBoxPst` have odd or misleading names too, but renaming methods touches more call sites, so I'm leaving them for a separate change to keep this one a pure field rename.

The rename has to leave behaviour exactly the same. Every assignment and every condition keeps its meaning: the selective branch, and the incremental skip check in each loop. A compiler-backed rename catches any missed reference, because the build fails. For tests, I want to check that a selective run still takes the selective path, and that an incremental run still skips a message whose id is already recorded while a non-incremental run does not skip it.